The row class for a setting, FilaAjuste, keeps its owning control in a field with a one-letter name, `_c`. That field is used all over the class: in the switch and selector handlers, in the redraw method and when the details panel is built. Readers have to keep looking back to the constructor to recall what `_c` means. The same problem shows up in the group-card class, whose parent field is `_p`. I want these fields to have descriptive names that fit the Spanish naming used in the rest of the code. Behaviour must stay exactly as it is.

FilaAjuste stores the ControlFilas passed to its constructor in a private readonly field called `_c`, and it reaches through that field for almost everything. The ComboBox SelectionChanged handler checks `_c.Sincronizando` and then calls `_c.Lanzar` with `_c.ElegirOpcionAsync`. The ToggleSwitch Toggled handler does the same with `_c.MoverAsync`. Actualizar reads `_c.Modelo`, `_c.Estado` and `_c.Tx`, and it saves and restores `_c.Sincronizando` around the redraw. The details panel is built lazily through `DetalleAjuste.Construir(_c, Vista)`. None of this is wrong. The trouble is that `_c` tells the reader nothing, and in a class this long with this many lambdas it makes the code hard to follow. Actualizar is the worst spot: its local `sinc` holds a copy of `_c.Sincronizando`, and the two sit right next to each other.

The fix is a plain rename to `_control`. It matches the constructor parameter `control`, which already has that name and is used directly for `control.Tx` and `control.Modelo` while the row is being built. I considered dropping the field and capturing the parameter inside the lambdas. That would not work for Actualizar or for the details-panel method, because both run later and need a stored reference. A longer name such as `_controlFilas` would repeat the type name for no gain. `_control` reads well, and it cannot clash with anything in the class as far as I can tell: there is `_interruptor`, `_selector`, `_nativo`, `_nota` and `_panelDetalle`, but no existing `_control`.

The nested TarjetaGrupo class in GruposDeFilas has the same problem. Its `_p` holds the parent GruposDeFilas and is used for `Tx`, `_pagina.Id`, `_lanzar`, and `Filas` when it builds each FilaAjuste. I'll rename that field to `_padre` in the same pass, so both row-building classes follow one convention. The constructor parameter there is still named `p`. I'll leave it alone, because it is only used inside the constructor, and renaming the field is enough to make the uses in the rest of the class readable.

There is one thing to watch for. Several lambdas capture the field through `this`, not through a local, so the rename has to catch every occurrence. That includes the uses inside the async delegates passed to Lanzar and inside the finally block that restores Sincronizando. The field is private, so nothing outside the class can break. The compiler will flag any occurrence I miss, which makes this a low-risk edit. I still need to check whether any partial declaration or reflection-based code refers to `_c` by name. That seems unlikely for a sealed internal class, but it is worth a quick search.

Behaviour does not change. The guard logic stays the same. Inside Actualizar, Sincronizando is still set to true and then restored to its saved value, not to false. The selector still picks the item whose Tag matches OpcionMostrada. The switch still reads IsOn before the async work starts. The details panel is still created only on first open through `??=`.

There is no new behaviour to test. The existing tests, or a manual pass, should confirm the following. Toggling a switch or picking an option still starts exactly one MoverAsync or ElegirOpcionAsync call. A redraw from Actualizar starts no such call. The "recommended" link on a group card still queues PrepararGrupoAsync for that group's default items. If a test checks that a programmatic redraw does not start a change, it covers the riskiest path, the Sincronizando save and restore.